The result-camera tests only check one case: the gold-bar rescue mission being won. Nothing shows that each of the nine mission kinds ends in a win when its goal is met, or that a mission is lost when the squad is downed or the player gives up. Add tests that cover both. A win should show "complete" and record progress. A loss should show "failed", show the failure message, mark the world mission as failed, and count the achievement. The city hp bar fixture also needs to match the real bar, which has a chasing fill above the real fill, so that kinds using it can run.

Today the `Mission(kind, size)` helper does two jobs. It builds the mission set-up, and at the end it calls `Singleton<UnitManager>._instence.PlayGame(true)`, which starts the fight. That works for the gold-bar test. It does not work when I need to spawn soldiers between set-up and start, the way the mission creation code calls `CreatreEnemyC`/`CreatreEnemyM` before the opening event plays the game. So I will take the start out of `Mission` and put it in a small `Begin()` helper. The gold-bar test then calls `Mission(8, 3)` and `Begin()` one after the other, which keeps its old order. I prefer this to adding a spawn hook inside `Mission`, because it keeps each test's order explicit.

For the soldiers I add `Foes(kind)`. It calls `CreatreEnemyC(1, 1f, new[]{0})` for kinds 3, 4 and 5, and `CreatreEnemyM(1, 1f)` for kinds 2 and 5. It then returns whatever `Enemy` instances the unit manager now holds. This mapping is my reading of which kinds spawn which kind of enemy. I should check it against the creation code before I trust it. If a kind spawns nothing, the list is empty, and the test takes a different path.

The city hp fixture `Fill` currently gives the bar only a plain "Fill" image and an "Hp" text. The real bar probably has a chasing bar as child 0, which carries its own Image and ImageFill, with the fill inside it, and the hp text as child 1. Kinds that read the city hp would probably fail when they walk the children. So I will build a "Chase" node with an Image, put the "Fill" image under it, and add an ImageFill to it. I will document that child layout in a summary comment.

The win theory runs kinds 1 to 9. Kind 5 gets size 2 and every other kind gets 1. After the fight starts and two frames pass, each kind except 6 must not be showing a result yet. That guards against a mission that wins at once. Kind 6 seems to finish on its own, so I only check that it shows "complete". For the other kinds, if there are no foes, I move the rescue portal next to the leader and send it `OnTriggerEnter2D` with the leader's collider, so the leader reaches the goal. If there are foes, I hit each one hard with a "Bullet" hit. Then I run 160 frames and expect "complete". Kind 1 should write 2 into `missionInfo[0]`. Every other kind should set `worldDatas[0].misstionCircumstances` to -1. I am not sure 160 frames is enough for every kind's result animation, and I need to confirm that when I run it.

The loss theory uses kind 3 with one foe. Once the fight starts, it either calls `check.GameGiveUp()` or downs the leader with a hit big enough to kill him, then runs 250 frames. Both paths must show "failed", make `check.messages[0]` active, set the world mission state to -2, and count achievement 10 exactly once. `GameInfo.playGame` must still be true afterwards. That last point pins down that losing does not quietly turn play off before the result screen takes over.

No non-test code changes. The risks are the frame counts and the kind-to-spawn mapping, so the test should fix the visible result: the animation name and the stored progress value. It should not depend on internal timing.